When the player's typed commands run out, it runs the frames of its argument and then simply stops. The game is never paused or told of the quit, so anything it saves only on quit is lost at the next start. The run should end the way the app does on the device.

At the end of its input, Program runs the requested number of EngineHost.Frame calls, prints the frame count, level and exception count, and returns. Nothing marks the app as ending. Code that writes its state only when told of the quit (OnApplicationQuit) never gets the call. A coin wiped away in the breeding room, for example, comes back after a restart. The typed `quit` path, and an Application.Quit from the game, are getting the same handling inside Commands.Run, which now calls EngineHost.Quit before returning true.

So I call EngineHost.Quit once, right after the trailing frames and before the summary line. The summary then still reports the final state. The frame loop probably sits in the branch where the commands ended at their input. If so, this call does not repeat the quit that Commands.Run already sent. I still need to check that branch condition so the game is never told twice. The header comment should say the app ends as on the device. A test should wipe a coin, end the run, restart, and check that the coin stays gone.